When the active session changes and the measurement list refreshes, the view model still refers to the previous session while the new list and restored selection are published. Anything reacting to those updates can therefore work against stale session state. The stored session should already be current when that happens.

In the refresh path, when App.ActiveSession is present, the code builds MeasurementViewModel instances for measurements with DataPresent, replaces ActiveMeasurements and restores SelectedMeasurement by matching CombinedName. Only after all that does it set _activeSession to App.ActiveSession. Assigning ActiveMeasurements and SelectedMeasurement probably raises change notifications. Setters or bindings that run then probably read _activeSession, and they see the old session, or none on the first load. The same happens if building the list throws: the field is never updated.

The simplest fix is to store the session first in the non-null branch and leave the rebuild and selection logic unchanged. I am not threading the session through the setters or muting notifications, because that would spread the change and keep the ordering hazard. The null-session branch still needs a look to confirm what it does with _activeSession. A test should switch sessions and check that a handler fired by the new SelectedMeasurement already sees _activeSession equal to App.ActiveSession.